Several names in the weapons inventory code are misspelled. The parts-purchase event is published as OnPartsPerchased, the private method that persists weapon parts is SaveWeponPartsToDatabase, and comments say "substract" and "waeapon". Anyone wiring up listeners has to type the misspelled event name, which is confusing and hard to search for. The spelling should be corrected throughout so the public event reads as "purchased", while keeping behaviour identical: purchasing parts still fires the event once, deducts coins and saves both inventories.

The parts purchase path in this manager updates the weapon level's currentParts, then looks up the NonConsumableWeaponParts entry by weapon ID. It subtracts the current price through CoinsManager and multiplies that price by the upgrade factor, rounding the result. After that it fires EventHandler.OnPartsPerchased and saves both weapons and weapon parts. The private save helper is SaveWeponPartsToDatabase. Nothing is broken at runtime. The problem is only spelling, but the event name is public, so every subscriber has to copy the typo.

Renaming the event field on the static EventHandler class breaks every reference at compile time. So I rename it there and update the call site here, and I update the test that adds and removes a listener on it. Other subscribers elsewhere in the project probably exist and still need a look; the compiler will point them out. I could add a second correctly spelled field and keep the old one as an alias. That would split listeners across two events, though, and the project owns all its callers, so a straight rename is cleaner. The save helper is private, so renaming it only touches this class. The comment fixes are cosmetic. I also fix the "substract" comment in the boost purchase path while I'm here.

The existing test should still pin down the event order and count. The test's parts purchases must send the renamed event exactly twice, between the first recorded event and the last two, and coin totals and tile counts must not change.